Resource paths and sound names are typed as raw string literals all over the UI and card code. Examples are "Sprites/Card/super", "Sprites/Card/back", "Sprites/BackGrounds/Blur/", "Item/Pack", "H1", "H2" and "H3". Some enum comparisons also use magic numbers, such as checking a streak bonus type against 0 or setting the shop-origin value to 4. A typo in one of these strings fails silently at runtime. Renaming an asset folder means hunting down every copy. I want these values centralised so each one is defined once and referenced by name, with no change in behaviour.

At present GameView builds its core-card sprite paths inline. It uses "Sprites/Card/super" for super cards and "Sprites/Card/" plus GetSpritePath() for the rest. It also uses the super path again in the tween callback that runs after SetSuper(). It plays sounds by passing "H1" and "H2" as strings, and it decides between the coin and wild bonus visuals with an int cast of bonusType compared to 0. The same literals are repeated in TableCard, ShopView and MapView. Nothing ties them together, so a mismatch or a moved folder would only show up as a missing sprite or a silent sound.

I'll rely on the shared definitions the other files already reference. For paths that is ResourceDef, with the CARD_FACE_SUPER and RES_CARD_PATH members used here. For sounds it is SoundName, with H1 and H2. The bonus check becomes a comparison against StreakBonusType.Coin. I prefer named constants over wrapping the loading in helper methods. RefreshCoreCard already takes a path string, and UITrigger's Sound setter and PlaySound take sound identifiers. Swapping the arguments keeps every call signature as it is and keeps the change mechanical.

The main risk is a value drifting during the swap. RES_CARD_PATH must keep its trailing slash so that concatenating it with GetSpritePath() still yields the same path. CARD_FACE_SUPER must equal the old super path exactly. SoundName members have to resolve to what SoundManager.PlaySound and UITrigger.Sound expect. If SoundName is an enum rather than string constants, those APIs probably need overloads or a change of type, and that still needs a look. The StreakBonusType.Coin comparison is only equivalent if Coin has the underlying value 0, so I need to check the enum definition. Any other bonus types must keep falling into the else branch.

Beyond this file, TableCard, ShopView and MapView get the same treatment, including the ShopShowFrom cast in MapView. Other call sites may still hold raw strings, so they need a search. A useful test asserts that each constant equals the literal it replaces. It should also check that a super card, a normal card and a coin streak bonus still render the same sprites and play the same sounds as before.